In Beldavia's BackgroundWorker, setting Priority after a run has completed fails, because the old, finished worker thread is still referenced. Changing the priority between runs should work and be kept for the next run. Reusing one worker with a different priority is a normal pattern.

The Priority setter stores the value in _priority. Whenever WorkerThread is non-null, it also pushes the value onto that thread. After a run completes, WorkerThread probably still holds the finished thread. Setting Thread.Priority on a thread that has already terminated throws, so assigning BelowNormal between runs blows up even though nothing is running. I could clear WorkerThread when the work completes. That touches the completion path and may race with callbacks that still inspect the thread. Guarding the setter with WorkerThread.IsAlive is smaller and keeps the stored _priority as the source of truth.

There is still a narrow window where the thread dies between the check and the assignment. It is worth a look later. I also need to confirm that the next RunWorkerAsync applies _priority to the new thread. The test runs the worker once and waits on the completion event. It then sets BelowNormal, runs again and waits, and asserts that Priority reads back BelowNormal.